The startup helper class in the Bootstrap namespace is called Bootstrap2, a name that says nothing about its purpose and suggests a leftover second copy. It should carry a clear name that says it is the startup routine, so readers of the forms know what they call.

Every form constructor here calls Bootstrap.Bootstrap2.Initialize() as its first statement. So do the nested PriceInfo and PriceConverter constructors in Form4, and so do Form1, Form9, Form11 and FormShipinfo. The name Bootstrap2 is unclear. The "2" implies a Bootstrap1 or some versioning that probably does not exist, and it repeats the namespace. I'm renaming the class and its constructor to Startup. That way the call reads Bootstrap.Startup.Initialize(), and that says what happens. The class stays internal and keeps its empty constructor and its Initialize member, so behaviour doesn't change.

I'm doing a plain rename rather than adding an alias or a forwarding class, because the class is internal. All callers are in this assembly, and leaving two names would keep the confusion alive. I still need to check the whole project for any other reference to Bootstrap2, including reflection or string lookups, which a compile would not catch. A test only needs to confirm that the forms construct as before, with Initialize still running first.